The countdown code for the education timers is hard to read because its local variable names don't match what they hold. The variable called `minz` actually holds whole hours. The one called `mins` holds minutes, which reads like a typo of the first. The comment above the first block already says the values are hours, minutes and seconds, so the names contradict it. I'd like the names in all four timer displays (edutime2 through edutime5) to say what they contain. The "HH:MM:SS" text players see must not change. This matters because these blocks get copied and edited, and the misleading names invite mistakes.

Each of the four timer branches does the same thing. It takes the remaining time as `edutime - timenow` on the "Cameraedu" object's EducationController. It divides that by 3600 and stores the result in `minz`. It subtracts `minz * 3600` and divides by 60 to get `mins`. It subtracts both to get `secz`. Finally it writes `minz:mins:secz`, each formatted with "00", into the matching text field: `edutime2`, `edutime3`, `edutime4` or `edutime5`. The comment gives 3725 seconds becoming "01:02:05", so the first value is clearly hours. The arithmetic is right; only the naming is wrong. `minz` suggests minutes, and `mins` next to it looks like a near-duplicate.

The fix is to rename the locals in every block. The hours value becomes `hoursz` and the minutes value becomes `minsz`. `secz` already fits that pattern and stays as is. Keeping the trailing "z" keeps the three names visually grouped, so they stay consistent with the surviving `secz`. I will change every use in each block: the declarations, the subtractions feeding the later lines, and the final string concatenation. This way no block mixes old and new names.

The code invites a bigger cleanup. Every line calls `GameObject.Find("Cameraedu").GetComponent<EducationController>()` several times, and the same four-line computation appears four times. Caching the component or pulling out a formatting helper would be tempting. I'm deliberately not doing that here. A rename is easy to review and cannot change behaviour. Restructuring the lookups would touch when and how the component is fetched, and that deserves its own change with its own checks. The brief is readability of the names, not performance or deduplication.

There are a few things to keep exact. The fourth block, for `edutime5`, declares its three values as `long` rather than `int`. It must keep `long` so that block's arithmetic and types don't change. The new names are each declared inside their own branch, so the four copies shouldn't collide with one another. I still need to check that nothing else in the enclosing method already declares a `hoursz` or `minsz` that would now clash or be shadowed. I should also search for any other place in the class that reuses the old `minz`/`mins` pattern, so the naming stays uniform. The task lists only these four timers.

Nothing outside the method should need to change. The locals aren't visible elsewhere. The fields `edutime`, `timenow` and the `edutime2`–`edutime5` text components keep their names. The clamp that sets `edutime` to `timenow + 1` in the later branches is untouched. The "00" format strings and the ":" separators are kept, so the rendered text is identical.

A test should pin down that the output string doesn't move. Set `edutime - timenow` to 3725 and each display should read "01:02:05". A difference under a minute, such as 5, should give "00:00:05". An exact hour, such as 3600, should give "01:00:00". Running those through all four displays would also catch a rename that was missed in one block. That covers the `long`-typed `edutime5` path as well.